In DebugModule, the local list that carries debug log lines is named `ss` both in the notification handler and in `SendLogMessage`. The name says nothing about what the list holds. It should have a descriptive name so readers can follow the log flow without extra effort. Behaviour must not change.

The handler returns early if `notify.Content` is null. Otherwise it casts the content to `List<string>`, returns again if the result is null, and appends each entry to `DebugStringList` in order. `SendLogMessage` wraps a single message in a list and sends it as a `DEBUG_LOG` notification with `Game.Instance` as the sender. Both methods call that list `ss`, which is opaque. I'm renaming it to `lines` in both places. That matches the existing comment about lines being appended in order, and it tells the reader the list holds individual log lines.

This is a rename only. It does not change the cast, the null checks, the loop or the notification payload. I'm also leaving the redundant `new List<string>()` that gets overwritten right away, so the scope stays purely about naming. Both variables are locals, so no other code depends on the name. Existing tests should still pass: a sent message should still arrive in `DebugStringList` in order.